Under Mono, clearing the selection of a data-bound combo box does not always stick. When an item other than the first is selected, setting the selection to none leaves the first item chosen instead. Forms then preselect a dealer, commodity, bank or state the user never picked, and those values can be saved. Clearing should leave the combo blank, as it does on Windows.

Forms across the app clear combos by setting SelectedIndex to -1 after binding or on New/Clear. On Windows that leaves nothing selected. Under Mono, when a later item of a bound list is selected, the first set to -1 moves the list's CurrencyManager to its first row, so the combo reads back index 0. A second set to -1 then holds. I want one helper in the common class that sets -1, checks the index, and sets it again only if it is still not -1. That is cheaper and clearer than rebinding the DataSource or writing a workaround in every form. Unbound lists and the Windows path see no difference. Call sites such as CmbConName, CmbRate, cmbCA and CmbDepositBName switch to the helper.

A test should select a later row of a bound list (Annexure F1), press New, and assert that both the dealer and commodity combos read -1. A related Mono quirk is that RowEnter fires on hidden grids after Cancel. That needs its own guard on the page shown, which I am adding to GrdTDSDeposited_RowEnter together with a test.